Callers check resource load results against success values that are spelled differently from file to file: `ResponseCode.RES_SUCCESS`, `Result.Code.Succeed`, `ResultCode.OK`, and others. Some of these don't match what `UUResources` actually exposes, so the project doesn't build. Every success check should be against the one result code that `UUResources` defines.

In this main-menu container, the character portrait load through `PRIVITRAResources.LoadChara` accepts the sprite only when `result.code == ResponseCode.RES_SUCCESS`. That name is reached through `using UUResources;`. But `UUResources` is used elsewhere as a type with nested members such as `UUResources.Request<T>`, `UUResources.RequestGroup` and `UUResources.ResultCode`, and a plain using directive expects a namespace, not a type. So I'm switching to `using static UUResources;`, which brings the nested `ResultCode` into scope unqualified. The check becomes `ResultCode.Success`, the same value the other call sites are moving to.

The polling loop afterward still spins while `sp` is null, so a failed load still leaves the loop waiting. That behaviour doesn't change here and probably needs a look separately. Beyond this file, I need to check that `LoadChara`'s result type really carries the `UUResources.ResultCode` enum. A useful test is that a successful portrait load assigns the sprite and a failed one leaves it null.